The hammer prop code in PropsNewHammer is hard to read because of throwaway names. In BeginUse the loop over aimBalls calls each element `i`, which looks like an integer index but is really a ball object. In the target-gathering method, the list of ball types to leave out is called `temp`. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the ball game code.

BeginUse walks aimBalls and skips null entries. For a GeneralBall it sets m_SaveEffect to EffectType.UsePropEffect. For a JellyCube it takes an effect object from the factory and puts it at the cube's position. Then it calls IsSaved with SaveCauseFactor.PropsNewHammer on each item. The loop variable is `i`, and since it gets type checks, casts and member access, that name reads like an index and hides what the loop is doing. Naming it `ball` makes the type checks obvious. The other method collects JellyCube and IceCube blocks, then adds spawned balls whose type is not CrossBall, BombBall, FireBall or ColorBall. The helper list is called `temp`. I'll call it `exceptTypes` so it matches GetBallInSpawnExceptTypeList, which it is passed to.

I am keeping this to renames only. I could switch to a collection initializer, or use pattern matching in place of the `is`/`as` pairs, but that changes the code's shape. Reviewers would then have to check it for meaning, not just spelling. The order of operations, the null guard and the cast targets stay as they are. One thing to watch: `ball` must not shadow any field or parameter in PropsBase. It should probably be checked before renaming, since the compiler would not complain if it only hid a field.

Nothing outside the local scopes refers to these names, so no callers need to change. Similar cleanups are happening in the guide data and sprite lookup code. No new test is needed beyond a build. A behaviour test would only confirm that using the hammer still marks the same blocks and balls as saved and spawns effects for jelly cubes.